AnimationCurve values do not survive the trip between managed code and Lua scripts. The curve property value is an empty shell: it drops whatever curve it is given, reports null, pushes nothing onto the Lua stack and clones to null. Scripts that call curve helpers such as Linear or EaseInOut, or pass curves into SetCurve or CopyFrom, get nothing useful back. Curves should hold, push and clone properly.

Right now every member of AnimationCurvePropertyValue is a stub. Value and the RawValue getter return null, the setter and both constructors ignore their argument, CopyCurve is empty, PushLuaValue pushes nothing and returns 0, and Clone returns null. The glue code is moving to this class: the curve factories push a new AnimationCurvePropertyValue and return 1, and SetCurve and CopyFrom read .Value from whatever GetProperty hands back. With the stub, a push leaves the stack one short of what the caller returns, and every read sees null. So I will make all of these paths go through CopyCurve. It stores a private copy made with new AnimationCurve plus CopyFrom, so later edits to the caller's curve do not reach the stored one. A null input, or a RawValue set to something that is not a curve, leaves _value null. PushLuaValue pushes _value through LuaGlue.PushObject and returns 1. Clone builds a new instance from _value, which copies the curve again.

I am also giving the list property value a public created_lua flag. It records whether a Lua table built the list rather than managed code. Who sets and reads the flag still needs checking. Tests should cover four things. Value's keys match the input, but Value is not the same object. Clone yields an independent curve. Null input gives a null Value. A push adds exactly one stack slot.